The field collection keeps a name lookup alongside its list, and the two drift apart. Replacing a field at an index, whether through the indexer or SetAt, leaves the old field's name in the lookup. Clearing the collection or removing by index through the base list does not update the lookup at all. Name-based lookups then return fields that are no longer in the collection. The lookup should always reflect the current contents.

Today the class keeps fieldDictionary, keyed by field name, next to InnerList. Only the typed Remove(IField) drops the name. The indexer setter and SetAt overwrite InnerList[index] and call SetAtDictionary for the new field, but they never touch the outgoing field. Base-class operations such as Clear or RemoveAt (probably from CollectionBase, given InnerList and the On*Complete hooks) bypass the dictionary entirely. I'll factor the removal into a single helper. The indexer, SetAt and Remove all use it, and I'll override OnClearComplete to clear the dictionary and OnRemoveComplete to run the helper. That way every removal path goes through one spot instead of patching each public method.

There is a subtlety: names can repeat in the list. Blindly removing by name could evict an entry that belongs to a different field with the same name. So the helper removes only when the dictionary entry is that exact instance. If another field with that name is still in InnerList, that field takes the entry. When replacing at an index, I capture the old field before overwriting and remove it after the write, so the old item is already gone when I search for a fallback. Remove(IField) and OnRemoveComplete cannot both fire for one removal. Tests should cover replacing a field and looking up the old name, replacing with a same-named field, Clear, RemoveAt, and removal when duplicates exist.